Resolving a reference from the EA database fails for anything other than objects. The resolve step always reads an "object_id" column, so results for diagrams or packages, whose tables carry "diagram_id" or "package_id", break. Diagrams and packages should resolve the same way objects do.

Right now the loop over tbl.Rows reads row["object_id"] and row["ea_guid"]. A row qualifies if either is not DBNull, and the last qualifying row becomes the ResolveValue. That works only when the result table has an object_id column. For diagram or package lookups the column is probably diagram_id or package_id, so indexing "object_id" throws or finds nothing. The cause is the fixed column name. I'd rather not add a parameter for the column, because every caller would need to change. Instead I pick the id column once, before the loop, by checking tbl.Columns.Contains for object_id, then diagram_id, then package_id.

Edge cases: if none of those columns exist, the id is DBNull and a row can still qualify on ea_guid alone. ToInvariantString on DBNull then has to behave as it already does for null ids, which I should confirm. If a table has more than one of the columns, object_id wins. The ea_guid access stays unconditional. Tests should resolve an object, a diagram and a package, plus a table that has only ea_guid, and check that the last-row-wins rule still holds.